The detail-fill probe in the console self-check uses the throwaway names got2 and back2 for the filled detail and for the row read back from the library. Reading the block, you can't tell what each variable holds without tracing it. Other probes are being cleaned up the same way. Please give these two values names that say what they are. Console output, the written key, and the read-back must all stay exactly as they are, because the printed lines are compared by eye and by scripts.

In this block, Metadata.DetailFrom("gci", d) produces a detail object that is held in got2. That object is printed through Metadata.FieldsOf, with values over 30 characters cut to 30 plus "…". Its _Source.Count is reported, and it is passed to Library.PutDetail under the key Metadata.Infer(d.Path ?? ""). The row is then read back with Library.GetDetail using the same key and held in back2, whose Artist, Album, Label, Source and AddedAt get printed. The numeric suffixes are the only problem. They suggest a second attempt at something, which misleads anyone reading it.

I'll rename got2 to filled, since it is the result of filling detail from the "gci" source. I'll rename back2 to stored, since it is what the library actually holds after the write. I'm deliberately not reusing "back": that name already holds the detail-ownership string logged just above with 命中, and shadowing or overloading it would make things worse. I'm also leaving the duplicated Infer call alone. The comment explains that both sides build the key from the same call, and hoisting it would be a behaviour-neutral but separate change.

Every use sits inside this try block, so the rename is local and nothing else in the file needs to change. The format strings and the surrounding catch stay as they are. The check is simply that the [detailfill] lines print the same text as before: field count, the truncated field list, and the read-back values with the date as yyyy-MM-dd.